The lobby flow records its current state in MasterData.LobbyStats as bare integers (0, 1, 2, 3) scattered across the ID-creation screen and the lobby server handler. Readers can't tell what each number means without tracing every consumer, and a typo would silently misroute the callback. Replace these magic numbers with meaningful named states so the lobby flow is readable and consistent everywhere, with no change in behavior.

Right now LobbyCreateID writes raw integers into MasterData.LobbyStats. The handler that reveals the password fields and the new-ID button sets 2. The create-account path sets 0 just before ServerUserCreate. The login button sets 1 before ServerUserLogin. LobbyServer sets 3 right before WaitForDisable. Both server calls share CreateCallback, so whatever reads LobbyStats afterwards probably branches on these values to decide what a response means. Only the numbers carry that meaning, and the comment in LobbyServer ("sets the lobby state value to 3") says nothing useful either.

I'll refer to named constants on CDefineManager instead: Lobby_CreateID, Lobby_Login, Lobby_NickNameCreate and Lobby_InLobby. Those names describe the states better than an enum would, and using constants avoids changing the type of LobbyStats or every comparison site. The constants must hold exactly 0, 1, 2 and 3, or CreateCallback and any other reader will misbehave. I still need to check the readers and switch their comparisons to the same names so nothing keeps a stray literal. In LobbyServer the assignment and its comment should both talk about the in-lobby state. A test should confirm each constant's value and that the create, login, nickname and enter-lobby paths leave LobbyStats at the same values as before.